Two network tests are hard to read and partly fake what they claim. The fresh-install test checks both that each new install can redeem the gift code and, at the end, how best scores rank on the leaderboard, so a failure does not say which behaviour broke. The leaderboard test pretends to be two players by overwriting the local player's ID by hand instead of starting two real installs. I want each test to cover one behaviour: the gift code as its own player per install, and leaderboard scores coming from two genuine fresh installs.

Right now `EachFreshInstallIsAPlayerOfItsOwn` loops over two installs. Each pass clears PlayerPrefs, calls `Restart()`, creates a `MainMenuLogic` so the install logs in, redeems the code, checks for 500 soft currency, and sends a best score of `100 * install`. After the loop it requests the rank list and asserts two entries in `GGunStageScoreRankData` and a rank number of 1. Gift codes and ranking are tangled together in one test. `BestScoresShowInTheLeaderboardAndTheDeadRankList` gets two players by setting `player.ID` to 7 and then 8 on the same `LocalPlayer` object. That skips the login path a real second player would go through, so it tests a state the game never reaches.

I'll pull the three "fresh install" steps into a small static helper with a one-line summary and use it in both tests. The gift-code test gets a name that says what it checks, and it drops the best-score sends and rank assertions, so it only asserts the redemption per install. The leaderboard test starts an install, sends 2000 at level 5, starts a second install, and sends 1234 at level 3. Each score then belongs to a player the server really created. I could have kept the ID overwrite and only split the first test, but then the leaderboard test would still fake identity.

There is a catch with the local player. After `Restart()` the `Global.Instance.LocalPlayer` is probably a different object. So I take the `player` reference only after the second install, not at the top of the test as now. I'll also drop the check that the list root has no children before the frame runs. Empty-before-frame is not what this test is about, and what matters is the ordered slots after `EngineLoop.Frame()`. The rank-count and rank-number checks leave the gift-code test. I still need to check that the rest of the leaderboard test, the dead rank list part, covers the local player's entries and rank, or add that there.

With these changes the gift-code test pins only per-install redemption. The leaderboard test pins that scores from two separate installs show as "2000" then "1234" in the leaderboard and in the dead rank list.